The sync into the FZ S-II Top51 software reports records as imported even when their transaction was rolled back or never committed. Logistics records that were already imported, or whose import failed, are still added to the success list, and so are orders that failed. An exception can leave a transaction open. An order whose goods have no Props crashes the import, and the dlyorder lookup picks the wrong row. Only records that were actually committed should be reported as synced, so that failures get retried.

Right now `sucWucLID` and `sucOrderID` are appended after the if/else that decides between rollback and `db.CommitTransaction()`. That means a record whose transaction was rolled back is still reported as a success. The "already imported" branch of the logistics loop also appends the UID to `sucWucLID`, with the comment 已导入, and then continues without closing the transaction it opened. The order loop's catch only logs `ex.Message`, so a failed order leaves the transaction dangling. The next iteration then begins on a dirty connection. These success strings are probably used to mark source records as done, so a false success hides a real failure.

My fix is to move each append into the commit branch, so only committed records count. In the already-imported branch I call `db.RollbackTransaction()` and continue without marking success. That changes behaviour: those UIDs will no longer be flagged as synced by this path. That seems right given how the success lists are meant to work, but whatever consumes `sucWucLID` still needs a look to confirm the records won't be re-fetched forever. In the catch I add a rollback after logging. If the exception is thrown before the transaction begins, that rollback may be called with no open transaction. I need to check whether the db helper tolerates that.

Two smaller bugs go in too. `orderdetail.Goods.Props` can be null, so I split `(Clrs ?? "")` rather than skipping the detail, which keeps the downstream array logic unchanged. The bakdly query orders by `vchcode` while filtering on a single vchcode, so the "top 1" row is arbitrary. Ordering by `dlyorder desc` gives the latest dlyorder. Tests should pin down four things. A rolled-back order or logistics record must not appear in the success string. A thrown exception must leave no open transaction. A null Props must not throw. The dlyorder lookup must return the maximum value.